The flow tree's "execute" command on a flow in the main window has no test. Nothing checks that choosing it really starts the NeoAfp run for the selected flow. A test should select flow F1 with no user or file and trigger execute. It should then confirm that NeoAfp ran, by finding NeoAfp's refusal entry (LogID 20201580) in the operation log. NeoAfp stops at its own licence gate before it reads its options, so this refusal is the only sign the run happened. Without such a test, this launch path could break silently.

The existing main-window tests cover the menus following the licence answers and the forms that command mode builds. None of them drive the flow tree's execute action. That action is the private handler `neoTreeAfp_MenuExecuteClick` on `frmMain`. It reads the selection from `Common` (`NeoSelectedFlow`, `NeoSelectedUser`, `NeoSelectedFile`). It probably launches NeoAfp.exe hidden, with the starter, flow and mode arguments. Nothing the test can see returns to the caller, and no window appears.

So I will call the handler through reflection and observe its side effect. I will write flow F1 with `WriteFlow` and set the selection to F1 with an empty user and file. After that I invoke the handler on the `frmMain` instance. The child process ends at its licence gate, so the operation log is the observable trace. I will scan the XML files under the `Log/Operation` directory below `Common.GetNeoRoot()` for a `Log` element whose `LogID` is 20201580.

The child runs asynchronously, so I will poll up to 600 times, sleeping 100 ms each time. A log file can be read while the other process is still writing it. In that case `XElement.Load` throws, so I will catch the error and treat that file as empty for the current pass. This needs `System.Collections.Generic` for the fallback list. The method returns "refused" when the entry shows up and "no run" on timeout, and the `[Fact]` compares the result through `PrivanoNeoAfpDataAccessTests.Run`. A timeout then fails with a readable value instead of hanging.

One risk remains: an older refusal entry left in the same log directory would make this test pass wrongly. I still need to check that `Run` gives each test a fresh root.